When the second image of a page is deleted, the deleted-pages counter is reset anyway, so that information is lost. Also, after an all-copies-detect job separator restarts the scan, the current scanned image and its storage information are stale. Both should reflect the actual pipeline state.

Right now the result-handling path always sets m_InfoDriverData.PagesDeletedCount to 0 just before CheckHWJobSeparator runs. That is wrong when imageDeletedSecond is true. In that case the count of deleted pages still matters to whatever reads the info-driver data next, and zeroing it hides the deletion. I'll make the reset happen only when imageDeletedSecond is false. That is narrower than moving the reset somewhere else, and it keeps the flow of the normal path as it is. Whether any other code depends on the counter being zero after a second-side deletion probably needs a look.

In the PixHWJobSepMode.AllCopiesDetect case, pipe.Run() restarts the scan, but the local scannedImage still points at the old image. After the run I'll read scannedImage back from m_PipeConfig.ScannedImage. If it is not null, I'll copy m_PipeConfig.ScannedImageStorageInfo into its StorageInformation. A null image is possible after a restart, so that check is needed. A test should check that a second-side deletion keeps a nonzero PagesDeletedCount, and that after an all-copies restart scannedImage is the pipeline's new image with matching storage info.